Code that needs an object factory for image pools has no way to obtain one from the central static registry, which already hands out the other registered providers. Callers should be able to request an image pool factory from it the same way they get the others.

The static class already exposes creation helpers backed by `s_bag.Value`. Examples are `TryCreateAvailableTargetConstraintsProvider`, which checks its provider for null and in that case returns a default, and `CreateComplexElementInitializationProvider`, which forwards to a keyed provider. Nothing there yields an image pool factory, so consumers can't get one without going around this registry. I'm adding a static method that returns `PELTELOR.ElreVia.Core.Objects.IObjectFactory` by calling `Create()` on an `ImagePoolFactoryProvider` held in the bag. That keeps it consistent with the other accessors and avoids a separate lookup path.

I'm choosing the non-Try style, with no null check. An image pool factory is probably a required registration rather than an optional one, so a missing provider should fail loudly, not return null. The bag type needs the new `ImagePoolFactoryProvider` member, and whatever populates the bag has to register it. Both still need a look. A test should confirm that a registered provider's `Create()` result is what this accessor returns.